The quick line-up used when attacking another lord's isle can put a damaged ship into the fleet. Nothing checks that the player is then told so, with a popup reading "Damaged ships were put in the fleet." If that warning goes missing, or quick choice starts skipping damaged ships, the player could sail weakened ships without knowing, and nothing would catch it. A test is wanted that pins this down. It should leave the player's ship, its durability and the rival lord as they were, so that other tests are not affected.

I am adding a test to the isle tests. The fixture already has Ships to hand out ships, ToTheIsle to reach a rival's isle, Click, BackHome and Scrap. The server side is Servers.GameServer, with SignInWithoutClient and SignOut for a rival that has no client. The air-strike test next to it follows the same setup, and I copy its pattern.

To get a damaged ship I halve ship.Durability under the user's lock. The client will only see that once it gets a fresh ship list. The server's ShipList is private and static, so I call it through reflection and send the result as GS_SHIP_GET_NFY. Then I wait until User.Instance.GetShipInfo(ship.ShipID).ShipDuability reports the halved value. The repair-dialog test does the same reflection push, so I keep the two consistent rather than adding a public helper. Next I go to the rival's isle at offset -2 and close CoordinateDlg. The menu slot for "Attack" may be Button_Menu1 or Button_Menu2, so I read the screen first and click whichever one holds Attack. Then I press AttackOrganizationDlg_Isle/Btn_QuickChoice and wait for PopUpAlarmDlg with "Damaged ships were put in the fleet."

Cleanup matters most here. It goes in a finally block so a failed assertion still restores the state. I go back home, sign the rival out and put the durability back. I push the ship list again and wait until the client shows full durability. Only after that do I scrap the given ships. If I skip that wait, the client's cached durability could leak into later tests. The test checks one thing: after quick choice, it shows that exact warning.